In the sync-folder listing, the branch that shows a placeholder "folder empty" entry builds its list in a local variable named `comitemm`, which says nothing about its purpose. The name should make clear that this is the empty-folder placeholder list. Behaviour must not change.

In the else branch, the code builds a one-item `List<SpaceListItem>`. The item's `FolderName` is the localized "fool_proof_folder_empty" string. The list is assigned to `MySyncFolderList.ItemsSource`, and then the branch updates `_pagetitle` with a PEEK navigation and sets the parent folder ID from `doc`. The local `comitemm` is unclear shorthand, and a reader has to follow it to the end to see that it only holds the empty-folder placeholder. I'll rename it to `emptylist` so the intent is obvious where it is declared.

This is a purely local rename inside one block, so nothing outside it refers to the variable. I also keep the list construction, the placeholder text key, the ItemsSource assignment and the page-title calls the same. I'm not pulling the placeholder into a helper because it appears once in this block. No new test is needed. A check that an empty folder still shows the single localized placeholder row would cover it.